The property getters and setters in the HttpClient class use generic local names such as str, str2, num, num2, builder and builder2. The rest of the class follows a prefixed naming convention: strBuffer, nPort, stringBuffer, lpName and similar. These meaningless names make the certificate, cipher, host address and host name, local address, service and status properties harder to read and review. They also hide what each value represents, such as a length, an address family or a status. Rename these locals to descriptive names that match the convention. Behavior must not change at all.

Many property accessors in this class hold intermediate values in locals with no meaning. The certificate date getters convert a SYSTEMTIME into str. The issuer and subject getters measure a native string into num and copy it into a StringBuilder before returning str2. The cipher, hash, key-exchange, strength and status getters cast a field of m_securityInfo or the result of HttpGetStatus into num. The host address, host name and local address code keeps the address family in num or num2. That family is HttpClient.addressIpv6 when the httpOptionPreferIPv6 bit is set in m_dwOptions, and 0 otherwise. Elsewhere the class already uses names like nPort, stringBuffer and m_strHostName, so these locals stand out and make the logic harder to follow.

My plan is to rename each local after what it holds, in the style the class already uses. Strings that get built up and returned become strBuffer. Native string lengths become nLength. Values cast to an enum become nStatus, nCipher, nHash or nKeyExchange. Strength values become nStrength. The family passed to HttpGetAddress, HttpGetHostAddress and HttpGetLocalAddress becomes nAddressFamily. In the setters, the trimmed input becomes strAddress or strName, depending on which property it belongs to. The service port returned by HttpGetServicePort becomes nPort.

The StringBuilder variables need more care. In the HostName setter's literal-address branch, builder becomes stringBuffer, which is the name the sibling branch already uses for the same HttpFormatAddress call. builder2, which receives the reverse lookup from HttpGetHostName, becomes lpName in both the HostAddress and HostName setters. That name reads as the native output buffer. The two stringBuffer declarations in the HostName setter sit in separate if/else blocks, so they do not collide. I still need to check that no local I introduce shadows a field or parameter.

I considered deeper cleanups and decided against them for now. The address-family selection is repeated in several places, and the issuer and subject copy code is nearly identical, so both could be pulled into helpers. The (IntPtr)(-1) comparisons could use a named constant. Each of those changes structure, and I want this pass to be a pure rename that a reviewer can confirm line by line. The existing comments stay as they are. They describe behavior, not variable names, so they remain accurate.

Every edge case has to behave exactly as before. The issuer and subject getters still return an empty string when the pointer is IntPtr.Zero or the length is not greater than zero. They still allocate nLength + 1 and copy nLength + 1. The ServiceName getter still skips the lookup unless the port is strictly between 0 and 0x10000. Its setter still raises the error and keeps the old port when HttpGetServicePort returns -1. In the HostName and HostAddress setters, a null value still throws from Trim. A blank value still clears only the one field it belongs to. A failed parse in the HostAddress setter still raises the error. The 0x40 and 0x80 buffer sizes stay unchanged.

No other files need to change, because every rename is local to a method body and no public signature moves. The tests that matter are the existing behavioral ones. Certificate properties should return empty values and zero-valued enums when there is no client. HostName should accept a literal address, storing it as HostAddress and emptying the name unless AutoResolve is on. HostAddress should reject an unparsable value without touching either field. ServiceName should round-trip with RemotePort. If all of these still pass and the build is clean, the rename preserved behavior.